Two problems on the wholesale invoice form (issue 51). First, copying an invoice from the invoice list brings over its address, but the customer box stays empty, so the user has to pick the customer again and may pick the wrong one. The copy should show the source invoice's customer. Second, on a line with a discount, changing the quantity gives the wrong amount. For example, a line at 44,000 less 5 %, with the quantity changed from 3 to 4, should have a discount of 8,800 and an amount of 167,200. Both grid kinds used by the form must get this right.

Start with the line grid. `EvalOnCore` walks breadth-first from the changed column. It calls `EvalCore` on each dependent column the moment it finds it, and every column is computed once. That is fine for a simple chain. It breaks when a formula reads both the changed column and another column that also depends on the changed column. `ThanhTien` reads `SoLuong` and `TienCK`, and `TienCK` also reacts to `SoLuong`. If `ThanhTien` is dequeued first, it takes the old discount and is never recomputed. That gives the stale amount after the quantity goes from 3 to 4. The FlatGrid path has the same breadth-first loop over its expression cache, plus columns reported by row functions, so it has the same flaw.

I want to keep the breadth-first search for finding which columns to compute, since it already handles the done set and the row-function extras. I will change only when each column is computed. The search fills an ordered list, and each round I pick the first column that reads none of the columns still waiting. To check whether a column reads another, I test whether its cached expression contains the other column's name. Evaluating repeatedly until nothing changes would also work, but formulas could run many times and it might not settle. A real ordering fits the "computed once" rule better.

The edge case is `TienCK` and `CK`, which read each other. A plain dependency check would find no candidate. So when two columns read each other, neither counts as blocking the other, and they keep the order they were found in. If nothing qualifies anyway, for example a longer cycle, `Math.Max(0, …)` falls back to the first column in found order so the loop always ends. Matching names by substring of the expression is loose. It only affects order, not what gets computed, so I accept it.

For the copied invoice, `BanHang_HDBanSi(ID1, true)` creates a new record filled with the source values. The text boxes show those values, but the lookup box's `OnNewItem` only enables itself and hands off to `Lookup` and the form's action. It never reads its field. I will have it read the field value from the record and call `LoadByValue`, but only when `_SelectedRow` is still null, so that a value the form has already set wins.

The tests should pin down the observable results. The first test inserts a customer, an invoice header with an address, and one item line. It opens the copy, waits until items load, then checks that `drInfo["DiaChi"]` is "1 Le Loi" and `cboMaKH.SelectedValue` is "I51KH". The second test opens an empty `S04F_HoaDonBanSi`, waits for the `CK` column, adds a line, and types 44000, 3, 5, then 4 through the grid editor. It expects `TienCK` to be 8800 and `ThanhTien` to be 167200. A matching FlatGrid test, with `SetFormatGrid("S04F_HoaDonBanSi.g")`, covers the other grid's evaluator.